The test harness's `scroll` command works only on ScrollRects. Some screens scroll through a plain Scrollbar, so tests cannot drive them. `scroll` should also move a Scrollbar at the given path, and its failure message should say that neither was found.

In Commands.Run, the `scroll` case takes the last argument as the amount and everything before it as the path. It calls Player.Scroll and, if that returns false, prints "No ScrollRect at " plus the path. After that it advances a frame. The whole lookup lives in Player.Scroll, so that is where Scrollbar support has to go: if there is no ScrollRect on the object, it should look for a Scrollbar and set its value. It is probably better to widen the one command than to add a separate scrollbar command, because test scripts already use `scroll <path> <amount>` and the path is what tells the two apart.

In this file the only other change is the failure message, which now reads "No ScrollRect or Scrollbar at " so that it stays accurate. The `a.Length >= 3` guard and the frame step stay as they are. A test should scroll a Scrollbar-only object and check that its value changes. It should also give a path with neither component and check that the new message is logged.